Two token helpers in this class put their result into a local variable and then return that variable on the next line: the quote-token generator and the web-services RSA helper. The extra local adds nothing and makes the methods noisier than they need to be. Tidy them so each returns the computed expression directly. Behaviour must stay exactly the same, including the upper-casing of the quote token and the URL-encoding of the RSA output.

Right now the quote-token method builds the subscribe string from the consumer ID, account ID and GMT time. It calls GenQuoteToken through DependencyService.Get<ICrossPlatformServices>() and upper-cases the result. That result goes into a local named result, which is then returned. The RSA helper does the same thing with a fixed keyset string. It calls RSAEncrypt, passes the output through Utility.UrlEncode, stores it in urlenCode and returns it. Neither local is read anywhere else, so each one is just a name for the return value. This is purely a readability cleanup; nothing is broken.

I'll fold each expression into its return statement. I'm leaving the existing comments in place, because they still describe the result: whoever verifies the token must compare case-insensitively or upper-case their own value too, and the output is URL-encoded so it can travel in a query string or form body. The order of calls does not change, so ToUpper and UrlEncode still apply to the same values. A null coming back from the platform service still fails in the same way as before. I'm not changing the keyset or the signatures. Nothing else in the file should need to change. Existing tests of these methods, if there are any, should pass unchanged. The useful thing to pin down is that the token is upper-case and the RSA output is URL-encoded, using a stubbed ICrossPlatformServices.